Several numeric fields in this message contract carry the wrong primitive kind in their field metadata. The backup timestamps vmBkpStartTime, lastSuccessfulBackupTime, bkpStartTime and bkpEndTime, and also subclientId, are described as time values even though they hold plain unsigned integers. Anything that reads the metadata, such as serializers or generic handlers, treats them as times, and their values can be converted or rejected when set. The metadata should report these fields as unsigned integers, and the single-field lookup and the full field list should agree, so that values round-trip unchanged.

Right now the per-field lookup builds an Fdef with PrimitiveType.Time for five fields: vmBkpStartTime (1127711), lastSuccessfulBackupTime (833951), bkpStartTime (4271304), bkpEndTime (10966785) and subclientId (10794118). The getAllFields list repeats the same Time kind for each of them. The comment on subclientId already states the rule: the kind in the Fdef is what the messaging layer sees, and it has to match the uint type that setFieldValue unboxes. Time does not match uint, so the metadata and the value-setting code disagree.

The cause is a declared kind that does not fit the stored type. The four backup timestamps are probably seconds-since-epoch counters held in uint properties, and subclientId is an identifier with no time meaning at all. A generic handler that trusts the Fdef would try to treat these values as time values. That can produce a formatting or conversion step the property never expects, or a failed unbox when the value comes back through setFieldValue. I need to confirm that each of the five backing properties really is a uint before I change its kind.

I plan to declare all five as PrimitiveType.UInt and leave the name, field id and the two boolean flags as they are. Another option is to keep Time and convert values at the setter, but that pushes the type gap into hand-written code, and it makes no sense for subclientId. Changing the property types to a time type would break every caller that treats them as numbers. The metadata is the part that is wrong, so the metadata is what I fix.

Edge cases: latestBackupTimeCatalogedSuccessfully is also a timestamp, but it is declared UnsignedLong. I leave it alone because I have no sign that it disagrees with its property. The enumeration fields vmStatus, type, slaStatus and regionType keep PrimitiveType.Enumeration and their true last flag. Both code paths have to change together. The switch is grouped by case, with bkpStartTime under case 4, and a mismatch between the lookup and getAllFields would be worse than the current state, because consumers would get different answers depending on which path they use. Values near the top of the uint range should pass through without being read as a time or sign-converted.

The same kind of mismatch is being fixed in related contract files at the same time. registerationDate also moves from Time to UInt, the ResourceRetention value and sshPortNumber become UInt, and jobId, appId and commcellId move from INT to UInt. A subclientId and appType pair elsewhere changes from String to Int, and a clients list becomes Msg. subclientId appears in more than one contract with different kinds, so I should check that serializers keyed on field id 10794118 use the owning message's metadata and not a shared table. Other generated messages probably have similar time-on-uint fields and still need a look.

A test should look up each of the five field ids through the single-field path and check that the kind is UInt, the name and id are unchanged, and both flags are false. It should also check that getAllFields returns the same Fdef for each of them. A round-trip test should set each field to 0, to a typical epoch-seconds value and to uint.MaxValue through setFieldValue, serialize and deserialize the message, and compare the values exactly. This confirms that no time conversion happens and that the unbox succeeds.